The test host's login helper logs in with roles 1 and 3 but gives no way to put account data into the login reply, such as money, diamonds, level, quests, pets or materials. Because of this, the login test repeats the whole boot-and-reply sequence by hand. Several test classes also each keep their own private copy of the "last request with this message ID" lookup. Tests should be able to log in with custom account data through the shared host and find the last sent request of a given type in one shared place.

Today the shared Login on the test host boots, holds back the account login request, builds an SCMSG_ACCOUNT_LOGIN_RSP whose sequence matches the last CSMSG_ACCOUNT_LOGIN_REQ, and fills only the role info. It sets current role 3 and owns roles 1 and 3, then pushes the reply and runs two frames. LoginTests needs the same reply to also carry player base info, quest, pet and material data. It has no hook for that, so it copies the boot, Unanswered, reply and Frames sequence inline. Separately, LoginTests, PetTests and PetRosterTests each define a static lookup into GameServer.Instance.Requests that does the same FindLast on wMsgID.

I'll move that lookup onto the host as a public static helper that takes the message ID. Login will use it for wCltSeq too. For the account data, I'm giving Login an optional callback on the CSDT_NORMAL_RSP_INFO. I prefer that to a long list of parameters or a prebuilt reply because callers set whatever fields they like and the host still owns the wiring. I'll run it after the role info is written, so a caller can even change roles if it needs to. Defaulting it to null keeps existing no-argument callers working unchanged.

The three test classes then drop their private helpers and call the host's version. LoginTests shrinks to a Login call with a lambda. One point to check is that LoginTests previously logged in with WgPlatform.Platform.QqPlatid. It still asserts that platform ID on the request, so the host's Login probably needs to use the same platform, and I should confirm that. The existing login test pins down the behaviour: money 120, diamond 30, level 2, the owl pet and the material count all arrive through the callback.